When a beehive is broken and picked up, the held item's tooltip never reports how many frames it holds. Bee population and honey progress appear, but the frames count and how many of them are filled is missing, even when the hive had frames in it. The tooltip should show "Frames: N (M filled)" so players can see what a packed hive carries.

The tooltip code looks in the stored "inventory" tree for keys like slot0 to slot7, and expects each one to be a sub-tree with an "itemstack" string it can search for "filled". That does not match what the inventory's ToTreeAttributes writes in OnBlockBroken. That output probably puts the stacks under a "slots" sub-tree, keyed by slot index, as real item stacks. So HasAttribute($"slot{i}") always fails, frames stays at zero, and the line is never written. I will read from invTree["slots"], returning early if it is missing. For each of the 8 indices I will get the stack with GetItemstack(i.ToString()).

A stack read from attributes has to be resolved before its Collectible can be used, so I call ResolveBlockOrItem(world) and skip the slot if it returns false. Filled frames are then counted from Collectible.Code.Path containing "filled", which still catches the filled-feed variant. The existing break-and-drop test's only check on the info is that it is not empty. It should add an empty frame next to the filled one and assert on "  Frames: 2 (1 filled)".